Several result-grid forms declare their columns under placeholder names such as XXX, XX or X instead of names that say what they hold. In this form, the column headed "Slope Angle (H/V)" sits in the designer code as XXX, next to properly named fields like coluna_inclinacao_talude and coluna_peso_blocos. Anyone reading or changing the form, or looking a column up by its Name, cannot tell what XXX means. Each placeholder column should carry a descriptive name in the same Portuguese "coluna_..." style, and the grid should keep looking and behaving exactly as before.

In this designer file the grid declares a DataGridViewTextBoxColumn field called XXX. It is created in InitializeComponent and added to the grid's column range between coluna_inclinacao_talude and coluna_peso_blocos. It gets dataGridViewCellStyle6 as its default cell style, with white selection background and black selection text, plus the header "Slope Angle (H/V)", Name "XXX" and Width 130. Nothing is broken. The trouble is only that the identifier and the runtime Name tell a reader nothing, while most other columns here follow the coluna_ prefix convention.

I'll rename it to coluna_inclinacao_HV. That fits the slope meaning of its neighbour coluna_inclinacao_talude and notes the H/V ratio from the header. I'm renaming the field and also setting the Name string, not just the field, because the grid looks columns up by Name. Keeping them the same avoids a mismatch between the field and the string. Header text, width, cell style and column position stay exactly as they are, so the grid looks the same.

The risk is other code that refers to the old name. Any Columns["XXX"] lookup, or any use of this.XXX in the form's code-behind, has to be found and updated, or it fails at runtime or compile time. I still need to search the non-designer partial class and anything else that reads these columns by name. Index-based access is unaffected, since the order stays the same. Other forms in the project use the same kind of placeholders (XX, XXX, XXXX, xx, s_P) for columns like wave length, slope steepness and breaker type. I'm renaming those to descriptive coluna_ names in the same pass so the convention holds everywhere. The same placeholder can mean different things in different forms, so each rename has to be judged per form.

To check the result, the project should build cleanly. When the form opens, the grid should show the "Slope Angle (H/V)" column in its usual place and width, with the same selection colours. Any value filled into it by name should still appear.